The custom button leaks GDI handles on every repaint. The brush made for the per-state text colour is dropped without being released when the text brush is replaced, and the string format is never released. Long sessions with frequent repaints slowly use up GDI resources, so painting should release everything it creates.

In OnPaint the code first builds _brushText from the per-state colour. The block that follows then assigns a new SolidBrush: LightGray when the control is disabled, and probably the state colour again in the branch that follows. The first brush is overwritten without ever being disposed. The StringFormat `format` is created for DrawString and never disposed either. Only the last _brushText is disposed after drawing. Each paint therefore leaves one brush and one format behind.

I could restructure the code so it picks the colour first and makes a single brush, or wrap the objects in using blocks. The smallest fix that matches the other drawing code being tidied is to dispose the first brush just before the branch that replaces it, and to dispose `format` after DrawString. I dispose the brush without any condition, so I still need to confirm that every path past that point assigns a fresh _brushText. Otherwise DrawString would get a disposed brush. A test should paint many times in both the enabled and disabled states, check that the GDI handle count stays flat, and check that the text colour is still right in each state.